The base class for graphs carrying geometry is called AbstractLayoutGraph, and every layout interface takes that name in its signatures. It should be called LayoutGraph instead. Callers and implementers then see one consistent type name across the hierarchic, tree, grouping, organic and core layout APIs.

INodeCostCalculator declares Initialize, GetCost and Dispose, and each one takes an AbstractLayoutGraph as its first parameter. The same type sits in the first parameter of many sibling interfaces, such as IIncrementalBuilder, IIncrementalPlacer, ICoreLayouter and the tree and grouping callbacks. The abstract base class itself is being renamed to LayoutGraph, and its constructors are renamed with it. Every signature that still says AbstractLayoutGraph would then refer to a type that no longer exists, so they all have to move together.

I only rename the parameter type here. Names, order and return types stay as they are, and the doc comments stay too. I considered a type alias or a shim subclass to ease migration, but that would keep two names alive for one concept. Implementers of these interfaces, such as cost calculators, placers and layouters overriding CanLayout and DoLayout, must update their signatures. I still need to check any remaining references across the project. A build is the real test, along with a quick check that existing layouts still run.